Item widths and heights read from the "Width" and "Height" fields come out wrong depending on the server's regional settings. A value such as "1.5" can parse to a different number on a machine whose culture uses comma decimals. Dimensions should come out the same whatever the server culture, with both dot and comma decimals accepted.

Today the first attempt to read Width and Height calls double.TryParse with no culture, so it follows the current thread culture. The fallback replaces commas with dots and parses with NumberStyles.Float and CultureInfo.InvariantCulture, but it only runs when that first parse fails. Under a culture where the dot is a group separator, "1.5" probably does not fail. It likely parses as 15, so the fallback never runs and the dimension is silently wrong. The result depends on the server culture instead of on the content.

I'll make the first parse use NumberStyles.Float and CultureInfo.InvariantCulture, the same as the fallback. A dot-decimal value then parses correctly on the first try. A comma-decimal value like "1,5" fails there, because Float does not allow thousands separators, and the existing comma-to-dot fallback turns it into 1.5. CultureInfo is already in use in the fallback, so nothing else needs importing. A missing or empty field still leaves the value at 0, and text that neither parse accepts also ends up 0, because TryParse sets its output to 0 when it fails. A test should run under a comma-decimal culture and check that "1.5" and "1,5" both give 1.5 for Width and for Height.